In PageHeader and SinglePageHeader, the options-panel dependency property is registered as "ShowOptions", but its CLR wrapper is OptionsVisiblity. Bindings, style setters and animations written against OptionsVisiblity may not resolve reliably. The registered name should match the wrapper so XAML and code agree.

Today ShowOptionsProperty registers under the name "ShowOptions" with a default of Visibility.Visible and the ShowOptionsPropertyChanged callback. The public wrapper, OptionsVisiblity, is the name consumers see. WPF looks dependency properties up by their registered name, so XAML that targets OptionsVisiblity probably goes through the wrapper only. That breaks binding, Setter and animation scenarios, while "ShowOptions" exists only as a registered name that no wrapper carries. SinglePageHeader copies the same pattern, so I fix both controls together and update the doc comments that mention "ShowOptions".

I register the property under the wrapper's name, spelling included, rather than renaming the wrapper to ShowOptions. Renaming the wrapper would break every caller of OptionsVisiblity. I leave the static field ShowOptionsProperty, the default and the callback alone, so code that uses the field keeps compiling. Any XAML or string lookup that uses "ShowOptions" still needs a look, because it will stop resolving. A test should check that ShowOptionsProperty.Name equals "OptionsVisiblity" for both controls. It should also check that binding OptionsVisiblity to Collapsed hides the whole options panel.